The registry path for a single virtual printer is assembled by hand in several places. The driver installer has its own private helper for it. The shared registry code builds it inline when it reads a printer's output path. The test helpers concatenate it themselves. All of them join the smart-printers root key and the printer name with a backslash. If that layout ever changes, some copies will be missed, and installer, runtime and tests will look in different places. I want one shared definition of where a printer's key lives, and every part of the code should use it.

Right now the driver class has a private static PrinterKey that returns RegistryExtensions.SmartPrintersKey plus a backslash plus the printer name. The install, rename and uninstall paths all call it. Install creates the key and writes the output path and port. Rename copies the values from the old key to the new one and then deletes the old tree. Uninstall reads the port, removes the monitor port entry and deletes the printer tree. RegistryExtensions.GetPrinterOutputPath builds the same string inline. The test helper RegisterPrinter does too, and so does a repository test that deletes "tp2". Nothing ties these copies together except that they happen to match.

I could make PrinterKey public and point the other code at it. But it belongs in RegistryExtensions, next to SmartPrintersKey and OutputPathValue, because that class already owns the layout and the tests already reference it. So I'll add a public GetSmartPrinterKey(printerName) there and use it in GetPrinterOutputPath. In the driver class I'll delete PrinterKey and call the shared method from install, rename and uninstall. The two test sites switch to it as well. The resulting string is the same as before, so existing registrations keep resolving and behaviour stays exactly as it is.

No edge case changes. Uninstall still passes false to DeleteSubKeyTree so that a missing key is tolerated. It still null-checks the opened key before reading the port. Rename still opens the old key without a null check, and I'm leaving that as it is. Other places that build this path by hand probably still need a search. For tests, the existing repository tests already cover the change: registering a printer through the helper and deleting it through the shared key must still change what LoadPrinters returns. That confirms writers and readers agree on the path.